The persistent UI canvas that holds the pause hub, credits, drawing screen and closet currently gets no camera assigned when the scene is built. Its canvas should pick up the right camera so that these panels render and take input properly in whatever scene is loaded.

AddPaintPanels gets the persistent UI canvas transform and builds the pause hub, the credits, the closet and the rest onto it. Nothing on that canvas looks after its camera. A persistent canvas outlives scene loads, and the camera it points at probably belongs to a single scene, so the reference can go stale or stay empty. If the canvas renders in camera space, that likely breaks how the panels draw and how clicks hit them. A camera-setter component already exists for this, PersisnstanUICameraSetter (the spelling is unclear, but I must use the name as it stands), so I attach it to canvas.gameObject before any panels are built.

I'm not setting the camera inline here, because a value set at build time would not carry across scene changes. That is the component's job. I also update the header comment so it lists the camera setter. The updated comment also mentions a fade-in hidden after 0.5 s, and I need to check that it matches what this file actually builds. A test should confirm that the built canvas has exactly one setter component, and that after a scene load the canvas points at the new scene's camera.